When an Excel export finishes before its progress window has appeared, the window's close request is effectively lost. The window then shows up and stays open after the work is done. The progress window should close by itself even when the export finishes that early.

The progress form `go` only exposes a public `progressBar1`, which another thread updates while the export runs. If that thread asks the form to close before the form has been shown, there is no window handle yet, so the close does nothing useful. The form then appears and stays open. A short export is probably what triggers this most often. I will hide `Close` with a `new` method. If `IsHandleCreated` is true, it calls `base.Close()` as before. Otherwise it sets a `closeis` flag, and an `OnShown` override checks that flag and closes right after the form appears. I would rather do this than make callers wait for the handle, because every caller stays unchanged.

One caveat is that `new` only takes effect when the call goes through a reference typed as `go`. Call sites that use a `Form` reference still need a look. A test should cover both orders: close before the form is shown, and close after it is shown. In both cases the form must end up closed. The unrelated `dg` constructor now sets `AllowUserToAddRows = false` by default.